Failures in the viewer currently go unnoticed. When a shared post's image fails to download, nothing tells the user. When removing a bookmark whose list cannot be saved, the viewer still says "Bookmark removed". Leaving the viewer may also leave broadcast receivers registered. Users should see the "Error" toast instead of a false success, and leaving the viewer should clean up after itself.

In the viewer's page adapter, the photo continuation hides the loading view and then calls SetImageBitmap with whatever the download produced. It does this even when the task faulted or the bitmap is null, so the page looks loaded but stays blank. I'll check t.IsFaulted and a null Bitmap there, show message_title_error as a long toast, and return before anything is reported as loaded. The remove-bookmark path probably toasts "Bookmark removed" without checking whether the write to bookmarks.json succeeded. That needs a look: it should show the same error and skip the success message. The receivers the viewer registers also need a look, because going back should unregister every one of them.

The tests should pin each case. The first is a shared post whose image cannot load, whose screen should contain the "Error" toast. The second is a bookmark removal after AppDir is deleted, which should show "Error" and never "Bookmark removed". The third is that Device.Receivers is empty after "back" from a viewer screen that shows the purchase button.